After a test calls Host.Click on a continue button, whatever the click leads to, such as the next panel's Start or a redraw, hasn't run yet. Every such test has to follow the click with Host.Wait(Host.Frame) before it can check the resulting texts. Click should leave the scene settled so assertions can follow it directly.

Host.Click finds the target, picks the highest-depth camera whose view holds it, sets Input.mouseDown and runs one frame, then sets Input.mouseUp and runs one more frame. The handler reacts to the up in that second frame. Anything it sets off, like a new panel whose Start fills in "Cost to Upgrade: 10", only happens on a later frame. That is why the boss and level tests follow a continue click with Host.Wait(Host.Frame) when they check texts after it.

Rather than make every caller remember that wait, I'll have Click run a third frame after the mouse-up and update its comment to say so. The Host.Wait(Host.Frame) calls after deathContinue, storeContinue and winContinue in the boss and level tests then come out. Those tests already pin the behaviour, since they assert on the new panel's text right after Click. One thing still needs a look: any caller that depends on state from exactly one frame after the up could see one frame more now.